Pressing Return in a NumericUpDownEx should act exactly like Tab: commit the typed value and move focus to the next control, without a beep. Today it does not reliably do so. For example, typing "7,3" then Return should leave the field showing "7.5 bar" with focus gone.

Right now the Return behaviour is split across two handlers. OnKeyDown only marks Return as handled and suppresses the key press to stop the beep. The actual SendKeys.Send("{TAB}") waits for OnKeyUp, where setting Handled and SuppressKeyPress has no real effect. So the focus move depends on a key-up that comes after the key-down has already been swallowed. That key-up probably does not always reach this control when Return is sent quickly or by automation. I'll merge both into OnKeyDown: on Return, send Tab and suppress the key in the same place, then call base.OnKeyDown. Tab goes through OnLeave, so the value is validated, rounded to the increment and shown with its unit or label again.

One edge case: with auto-repeat, holding Return now sends Tab repeatedly, which matches how Tab itself behaves. The test should focus the control by clicking it, type "7,3", press Return, and check that ContainsFocus is false and the text reads "7.5 bar".